The shared resource accessor has moved: shared images and strings now hang directly off Nice.BluePC.Resources, not a nested Resources class in a Resources namespace. This remote-control wizard form no longer compiles against the old path. It needs to resolve its resources again, including the toolbar background.

Right now the form imports the namespace Nice.BluePC.Resources and sets the WizardToolbar background with the fully qualified global::Nice.BluePC.Resources.Resources.sfondo_wizard1. Nice.BluePC.Resources is now itself the class that holds members like sfondo_wizard1, so the namespace import and the doubled Resources.Resources path both point at something that no longer exists. I'll change the import to a using static of Nice.BluePC.Resources. That keeps any unqualified resource member references in this file working without touching each call site. The designer line becomes global::Nice.BluePC.Resources.sfondo_wizard1.

The other option is to alias the type, the way CustomerListPanel does. I prefer using static here because this file, like the other consumer of the old namespace, probably uses the members unqualified. The designer line stays fully qualified with global:: so nothing can shadow the class name. ModuleResources now aliases Nice.BluePC.ModuleResources elsewhere, so I should check that no name clash appears. A successful build and the wizard showing its toolbar background are what need to be verified.